The home page controller has accumulated clutter that makes it harder to read and maintain. Several link click handlers and the helpers that open list and detail views each create an object space that is never used or disposed, so every click probably allocates one for nothing. There are also casts that add nothing, on the detail view and on the main window. I want this cleaned up so the handlers do only the work they need. Every link, shortcut and navigation jump on the home page must behave exactly as it does today, opening the same views.

The controller wires up the home page in Home_ViewController_ViewControlsCreated. It casts base.View to DetailView, then casts that again to CompositeView just to call GetItems<ControlDetailItem>() and find "DetailViewItem_Home". The click handlers link_YuangongGuanzhu_Today_Click, link_Shengri_Week_Click and link_HetongTixing_30Days_Click, plus the helpers ShowListView and ShowDetailView, all follow one pattern. They call Application.CreateObjectSpace() into a local, build ShowViewParameters and a ViewShortcut, and have Application.ProcessShortcut produce the view. The navigation helpers cast Application.MainWindow to Frame before calling GetController<ShowNavigationItemController>().

The object space local is dead weight. Once it is assigned, nothing in these methods reads it. The view comes from ProcessShortcut, which probably sets up whatever object space it needs itself. So each click creates an object space, holds it briefly and then drops it without disposing it. At best that is wasted work. At worst it holds a session or connection until it is collected. The compiler does not flag the unused variable, since it is assigned from a method call. Before deleting the line I check each method body to be sure nothing further down touches objectSpace. If the data does need its own object space, that would be a separate, deliberate change.

The casts are redundant. dv is already a DetailView, and the call works through that type, so DetailView must get GetItems<T>() from CompositeView. Application.MainWindow is probably a Window that derives from Frame, so GetController resolves without the upcast. Removing these casts changes no overload choice and no behaviour. It only cuts noise. An alternative is to route the object space into the views so it is at least used, for example by building views by hand with Application.CreateListView. That would rewrite working navigation logic for no benefit, since shortcut processing already produces the correct views. The smaller cleanup is the better fit.

One edge case needs thought: if CreateObjectSpace had a side effect the rest of the code depended on, removing it would matter. Nothing in these handlers relies on one. The enabled check in the navigation path, item != null && item.Enabled.ResultValue, stays as it is. So does the nested walk over ShowNavigationItemAction.Items and their sub-items in FindNavigationItemById. No other file needs to change, because the method signatures and the public FindNavigationItemById remain untouched.

To verify, each home page link should still open its named view: the today's-follow-up filter, this week's birthdays, contracts due within 30 days, and the generic list and detail views reached through FindListViewId and FindDetailViewId. Navigating by item id should still run the action for enabled items and do nothing for missing or disabled ones. The project should also build without warnings about unused locals or redundant casts in this controller.